The opening-area quantity calculator still uses the old error-severity and calculator-type enums, which the rest of the quantities code is moving away from. It should use the shared log-level and calculator-type definitions like the other calculators. Its behaviour must not change: only "no output" errors drop a product's quantity, and the type tag it writes must still be read correctly by the JSON and binary loaders.

The calculator compares each per-product error's severity against CalculationErrorSeverity.Fatal. Anything below that still adds the area to totArea and records a per-element Quantity. In the visualization path, a missing contribution or an error at or above Fatal is reported through AddDefaultUserMessageIfNone with the OpeningAreaCalculationFailed message. Serialize, SerializeBinary and GetHashCode all use the integer value of QuantityCalculationType.OpeningArea as the type tag. I'm replacing these with QLogLevel.NoOutput and CalculatorType.OpeningArea so this class matches the shared types. I'm changing only the references, not the logic, so the "below the threshold still counts" rule and the comment above it stay accurate.

Two assumptions need checking. First, QLogLevel has to be ordered so that NoOutput sits where Fatal did: lower levels must still mean "record a quantity, possibly zero", or the < and >= checks will quietly change which products are kept. Second, the integer of CalculatorType.OpeningArea should probably equal the old value, because saved JSON and binary data stores that number and the factory dispatches on it. If the values differ, the reading side needs a mapping. Other calculators and the factory probably need the same migration, and I should look at them. Tests should check that JSON and binary serialization write the expected tag and can be read back. They should also check that GetHashCode is unchanged, and that a below-NoOutput error still produces an element quantity while a NoOutput error leaves the product out.